When a table's display units differ from the model's stored units, the SQL filter keeps the wrong rows. For example, in a model stored in inches, "Height < 12.5" entered in feet should keep the 12, 10 and 8 ft piers. The filter should act on values as the user sees them.

Today the filter dialog converts the typed value into mm, N and C, because its conversion factor is set relative to cUnits.eLength.mm, eForce.N and eTemperature.C. It stores that in m_Table.FilterString. fTableDisplay then runs ConvertFilterStringFromNmmC over it before handing it to BindingSource1.Filter, both when the filter is applied and when a table is selected. But the DataTable rows hold the model's database units, not mm, so the expression BindingSource sees is probably not in the units of the data. The rows it keeps are then off.

I'll make the dialog's conversion factor relative to the database units by calling SetConversionFactor with no arguments. I still need to check that this default really means database units. The stored string is then already in the data's units, so fTableDisplay uses m_Table.FilterString directly in both places. On a failed apply, it restores InitialFilterString into m_Table as is. This is better than keeping a second conversion in this form, because the only units that matter are the ones BindingSource compares against. The names NmmC and ConvertToNmmCUnits now mean data units, which is unclear. Any other callers of ConvertFilterStringFromNmmC or ConvertFilterStringToNmmC still need a look. A test should check two things: a 12.5 ft Height filter on an inch model becomes "Height < 150", and only C1, C2 and C4 stay visible.